The contact picker has three bugs. It reads an item from the first list container before checking whether that container exists, so an empty list can misbehave. An async path can leave its completion source unfinished, which hangs anyone awaiting it. The selection check counts friends whose service is unchecked, so actions become available when nothing usable is selected.

In the first-item handling, the code calls ItemFromContainer on the result of ContainerFromIndex(0) and only afterwards returns when listBoxItem is null. The comment already says the first container may not exist, for example when the list is empty, so the lookup should run only after that null check. Moving the assignment below the early return is the smallest fix and matches the intent the comment describes. In the method that builds a tcs, the continuation calls TransferToTCS only inside the if branch. When that branch is not taken, nothing completes tcs and callers awaiting it probably hang. I'll add an else branch that calls tcs.TrySetResult(). TrySetResult is tolerant if the source is already done.

In the selection check over Contacts, imFriend.Selected alone returns true even when that friend's service is unchecked in IMServices. So I'll also require a service that is checked and whose Name matches imFriend.ServiceName. Tests should cover three things: the empty-list path, where listBoxItem is null and imFriend stays unset; that the awaited task completes on the no-op path; and that a selected friend on an unchecked service returns false.